The sliding-item puzzle grid only works at its current size. Several parts of the board logic assume a row is exactly four slots wide and that there are six rows, even though the class already has constants for the grid's rows and columns and uses them in a few places. If anyone changes those constants, row lookup, placement, occupying and freeing slots, and the neighbour checks that decide which ways a piece can slide all quietly go wrong. The board logic should follow the configured grid dimensions everywhere, so resizing the puzzle means changing the dimensions in one place.

The board is a flat array, PuzzleBox, indexed from a 1-based position minus one. Moving between rows is a stride, and today that stride is written as a literal 4 in many places. GetRow loops i from 1 to 6 and compares the position against 4 * i. The movement routine defines MOVE_UP as -4 and MOVE_DOWN as 4. The neighbour probes compute the left and right checkpoints with i * 4. The left-edge test is index % 4, and the down probe scales by (limitToConsiderUp - 1) * 4. CheckPositionByType, Occupy and Unoccupy each set a local MOVE_DOWN of 4. Some nearby expressions already use MAX_COLS, such as the right-edge comparison against MAX_COLS - 1 and the up probe index - MAX_COLS. So the code mixes the constant and the literal, sometimes within one expression.

The cause is simple. The grid width and height are hardcoded in places where the constants are not used consistently. At the current size the literal and the constant agree, so nothing visibly breaks. Changing MAX_COLS would leave some checks using the new width and others using 4, and pieces would be marked in the wrong cells or allowed through other pieces.

I'll replace every 4 that means "slots per row" with MAX_COLS and the 6 in GetRow with MAX_ROWS. I'll leave MOVE_LEFT and MOVE_RIGHT as -1 and 1, since those are column steps and don't depend on the dimensions. The three helpers each declare their own MOVE_DOWN, and I could hoist those into shared fields. I'd rather keep this a straight substitution so the behaviour at the current size is plainly unchanged, and leave any restructuring for later. The comment above the movement steps still says one row is 4 slots. It needs a look so it doesn't mislead once the width changes.

For edge cases, the left-edge guard uses the top-left index modulo the width. The right-edge guard uses the footprint's last column modulo the width against MAX_COLS - 1. Both now rely only on MAX_COLS, so a piece in the first or last column stays blocked from sliding off the board at any width. The probes still guard against going below 0 and against TOTAL_SLOTS at the bottom. That bound only stays right if TOTAL_SLOTS equals MAX_ROWS times MAX_COLS, and I should confirm that where it's defined. GetRow now iterates up to MAX_ROWS. A position past the last row falls out of the loop, and what it returns then doesn't change with this edit.

Nothing outside these functions should need to change for this. Other code in the class that does its own row or column arithmetic, such as converting positions to world coordinates, probably deserves a quick search for stray 4s or 6s before anyone actually resizes the grid.

A test should first confirm that at the current dimensions every placement, occupy/unoccupy pair and allowed-direction result is the same as before. Then it should set a different width, say five columns, and check three things. GetRow maps the positions at the ends of each row correctly. A 2×2 piece occupies and frees the right four cells. A piece against the right or left edge, or below an occupied cell, is correctly blocked.